The colour panel for car 2 repeats the same three statements in each of its colour purchase handlers (colours 2 through 10): read the "P" balance into a temporary, subtract 50, write it back. The sibling colour and wheel panels follow the same pattern. This is noise around a one-step operation and makes the handlers harder to scan and compare. I want each deduction written as one statement so the handlers read clearly and match their siblings. Nothing the player sees should change: the price, the balance check, the ownership flags and the panel refresh stay as they are.

Each colour purchase handler in ColorPannelCar2 works the same way today. It checks that PlayerPrefs.GetInt("P") is at least 50. If so, it reads "P" again into a local (TempPoints), subtracts 50 from it, and stores the result back under "P". It then sets the colour's ownership key, "2PCar2" through "2PCar10", to 1. If the balance is below 50, nothing in that branch runs. The comment in the first handler notes that the Buy, U and L objects are not touched here. Update switches them on a later frame.

Nothing is broken. The temporary exists only to carry the value from the read to the write, and it is declared, changed and used within three lines. Repeated nine times, it makes the handlers look more involved than they are. It also hides the one thing that differs between them, which is the ownership key. Collapsing the deduction to a single SetInt with GetInt("P") - 50 as its argument leaves each handler as a check, a deduction and a flag.

I could instead reuse the value read in the check, keeping one read per purchase. I am not doing that. It would change the order of the PlayerPrefs calls and make the existing comment in the first handler wrong, since that comment explains that the balance is read a second time and that both reads agree because nothing runs between them on this thread. Keeping the second read inline preserves the exact call sequence, and the comment stays true without editing. I am also not pulling the nine handlers into a shared routine. They are probably wired individually from UI buttons, so that would be a bigger change than this cleanup needs.

The edge cases come from the bounds, and they are untouched. The check is >= 50, so a balance of exactly 50 goes through and leaves 0. A balance of 49 fails the check and leaves both "P" and the flag alone. Because the subtraction only happens after the check passes, the stored value cannot go below zero through these handlers. Buying a colour that is already owned still passes the check and deducts in the same way it does today. This change neither fixes nor introduces anything there. The flag write still comes after the balance write in every handler.

The same three-line pattern appears in the other panels. ColorPannelCar5 uses a local called Cash, WheelPannelCar6 uses New, and WheelPannelCar4 uses P. Those should get the identical single-statement form so the panels stay consistent. In WheelPannelCar4 the local is declared a few lines above the subtraction, with a comment in between. I need to remove that declaration too, not just the two lines that use it. Other panels probably follow the same pattern and still need a look.

A test should pin down that behaviour is unchanged. Starting from "P" = 120, one purchase should leave 70 with the matching key set to 1, and a second purchase should leave 20. Starting from exactly 50, a purchase should leave 0 and set the key. Starting from 49, "P" should stay 49 and the key should stay unset. Running this for every handler, colours 2 through 10, also guards against a key name being mistyped while editing nine near-identical blocks.